The view-model setup code in the PlateViews module is hard to read. Every property-bag write casts its string-literal key to string, even though the key is already a string. Please remove this noise from the NRTL grid setup and from the matching combo-box setup elsewhere. Nothing should change at runtime: the same keys and values are written, and the same controls are built.

In the grid setup, an EDRPropertyBag is filled with keys such as "GridHeading", "DataOrientation", "AutoNumbering", "Variable", "ColumnFitContent", "IsResult", "DecimalPoint" and "AllowColumnHidden". The bag is then handed to the EDRGridViewModel constructor for EqNRTL01. Each key is written as (string)"…". A string literal is already typed as string, so this cast does nothing. The compiler picks the same WriteProperty overload with or without it. The casts only add visual clutter, probably left over from some generation step.

I will remove only the key casts and leave the (object) casts on the values as they are. Those value casts do decide which overload is chosen, and changing them could alter behaviour for enums or booleans. That is outside the scope here. The try block still swallows constructor failures and leaves grdbNRTL null, and that stays unchanged. The combo-box setup for IncludeNozzDPCalc uses the same pattern, so I will clean it up together with this one to keep them consistent. No test needs new assertions. Checking that the grid is still created with the same properties after a rebuild is enough to confirm the change.